Detecting reply headers and correspondent names in email bodies misfires in a few ways. Any line that begins with "On" or "Le" and also contains a "wrote:"-style ending is taken for an "On <date>, <sender> wrote:" header, even when the word is only "Once" or "Length". HTML lines with `&nbsp;` entities fail to match properly. Correspondent strings keep stray `&quot;` text. Quoted-reply splitting and sender extraction should be accurate for English, Spanish and French headers.

Right now `openingForOnDateSenderWroteLine` holds "On" and "Le" with no trailing space, while "El " has one. A plain prefix check therefore accepts words such as "Once…" or "Lets…" whenever the line also ends with something like "wrote:". Adding a trailing space to both makes them behave like "El ". `HtmlLineContainsItemInList` currently replaces "&nbsp" without its semicolon, so a stray ";" is left behind and "De&nbsp;:" ends up as "De ;:". It also alters the line before the one check it makes. I want the raw line tested first and then a copy with the full "&nbsp;" decoded to a space. That way both entity-based entries such as "De&nbsp;:" and space-based ones such as "On " can match.

In the correspondents cleanup, the bare quote character is stripped, but "&quot;" is handled only indirectly by the later "quot;" removal, which leaves a "&" behind because the "&amp;" step runs before it. Removing "&quot;" whole, before the ampersand handling, avoids that. A related month table should map "Mar" and "Mar." to "March" so translation is consistent. Tests should check that "Once upon…wrote:" is rejected, that "On Mon, X wrote:" and "Le lun., X a écrit :" are accepted, that "De&nbsp;:" matches both raw and decoded, and that `&quot;Name&quot;` comes out as a clean name.